CChart carries a ComClass attribute on several of its partial class declarations, each with the same three GUIDs. It also binds a number of its public members, such as AddPlottable, AddPlottable2 and UpdatePlots, to IGalmeLia and IOTGraphManager. That ties the chart's public shape to two overlapping COM contracts: an auto-generated class interface and the explicit ZenveLor interfaces. We want CChart exposed only through its explicit interfaces. Those interfaces should carry just the members that belong there, and the other members should stay plain public methods on the class, so the contract stays small and stable.

In this file, CChart is marked with the ComClass attribute, and AddPlottable, AddPlottable2 and UpdatePlots each state that they implement an IGalmeLia member. Several other partial files of CChart carry the same ComClass attribute with the same three GUIDs. The class header also lists IGalmeLia, IOTGraph, IOTGraphManager and the other ZenveLor interfaces. So the class publishes an auto-generated class interface alongside the explicit ones it implements. Any change to a public member ripples into the generated interface, and the explicit interfaces hold members that probably need not be part of the shared contract.

The fix has two parts. First, I drop ComClass from every partial declaration so that the explicit ZenveLor interfaces are the only COM surface. Leaving the attribute on even one partial file would keep the generated interface alive, so each copy has to go. Second, I take the Implements clauses off AddPlottable, AddPlottable2 and UpdatePlots. Those methods stay Public with unchanged signatures and bodies, so code that holds a CChart reference can still call them directly. I am not deleting the methods, and I am not routing the calls through some other interface.

The same pass touches the sibling partial files. There, Top, Width, Height, the margin and pixel-size properties, SwitchToCustomIfApplicable, SwitchToCustomDeleteAll, TotalBars, PaneRemove and PaneInsert lose their IGalmeLia bindings. NumGraphs, GetGraph, FirstBarDate and LastBarDate lose their IOTGraphManager bindings. ExpandedSide gains an IGalmeLia binding, and Move now implements IOTGraph.Move instead of IOTPicture.Move. These bindings have to match the interface declarations exactly. Either the ZenveLor interface definitions drop these members at the same time, or the class no longer compiles because required members are unimplemented. That still needs a look. I also need to check callers that reach these members through an IGalmeLia or IOTGraphManager reference; they would have to cast to CChart or use another path.

For tests, I want the assembly to build with every class-level Implements still satisfied. A CChart instance should still answer AddPlottable, AddPlottable2 and UpdatePlots as direct calls. Any COM client that previously resolved these members through IGalmeLia should be checked against the narrowed interface. Registration output should show no class interface for CChart beyond the explicit ones.